The subcontract task selector decides its labels, visible columns and state dropdown by comparing the page's BillType against bare numbers: 801, 802, 803 and 804. Sibling code in the self-made and subcontract modules uses the same kind of literals. A reader cannot tell which bill each number stands for without looking it up. A mistyped code would compile and quietly show the wrong filters. The bill type enum already names these bills. The selector, and the related pages and domain code, should refer to bill types by those names. Behaviour must stay exactly the same.

The selector builds its page context from base.pageParams.BillType. When the type is 804, it turns on IsForeignCurrency (if the user setting allows it), switches the state label to acceptance, and shows the reach-quantity column. When it is 803, it hides the material-issue columns and shows the material-back ones. When it is 801, it switches to completion-type filtering. TaskStateListItems then fills the dropdown for 802, 803, 804 and 801, each with its own four items and default. Every one of these checks is a raw integer comparison. The comments above them have to explain what the numbers mean, which shows how hard they are to read.

The BillType enum already has members for these bills. SUBCONTRACT_TASKBILL_VCHTYPE, SUBCONTRACT_MATERIALBILL_VCHTYPE, SUBCONTRACT_MATERIALBACKBILL_VCHTYPE and SUBCONTRACT_RECEIVEBILL_VCHTYPE cover the subcontract side. MRP_VCHTYPE and the SELFMADE_* members cover the self-made side. Some code already passes the enum directly, for example GetGeBillRecord(BillType.SELFMADE_RECEIVEBILL_VCHTYPE, ...). I plan to replace each literal with (int)BillType.X. pageParams.BillType is compared as an int here, so casting the enum member keeps the comparison the same and changes nothing at runtime. Another option is to change pageParams.BillType to the enum type. That would touch every caller and the page parameter binding, which is far more than a readability cleanup should do. Adding a separate set of const ints would just create a second source of truth next to the enum.

The main risk is matching the wrong member to a number. I need to confirm each underlying value: 801 task, 802 material, 803 material-back, 804 receive. On the self-made side, 700 is the plan, 701 the task, 702 MRP, 704 material-back and 705 receive. The subcontract plan is 800. The title and showwid expressions in the self-made plan selector nest several ternaries. I will rewrite them carefully so each number maps to its own enum member and the structure stays unchanged. The comments that mention the numbers can probably stay, since they still describe the codes.

The same cleanup applies beyond this file. That includes the subcontract receive service's price-cache refresh check and the material-back page's IsVisit call. It also covers the QC-items source check and the @billtype parameter in the material and material-back header lookups, which stays fixed at the task bill. Finally, it covers the self-made auto-generate report and the base selector's 704 caption. Files that do not yet import TelriDor.Web.Models need a using directive. In the domain classes where a bare BillType name could be ambiguous, I will fully qualify it.

Since nothing should change, a test should pin the current outputs for each bill type. For 801, 802, 803 and 804, that means the dropdown items and defaults from TaskStateListItems, the isShowMaterial and isShowMaterialBack flags, and IsForeignCurrency with the setting on and off. It should also cover the self-made title, showwid and showdealbid for 702 with SearchBillType 700 and 800, and for 701 and 801. An enum-value assertion for each member used would catch any wrong mapping.